The firmware-update confirmation dialog shows the image size along with a page count, but that count is worked out with a hard-coded 256-byte page size. It is not tied to the chunk size the USB link actually uses when it writes flash. If the two ever differ, the number shown before flashing misleads the user. The count should always follow the link's real write size. While in this form, the update and download flows should also be easier to read: their success, cancel and error results are unpacked into meaningless names.

In frmHardwareInfo, the manual firmware update path reads the file and builds a confirmation message. That message includes the byte count, the size in KB and a page count. The page count is a ceiling division of bytes.Length by a literal 256. The USB link type, SeldaFenUsbLink, already exposes FlashWriteChunk as the unit it writes flash in. The dialog's notion of a "page" is therefore a separate copy of that knowledge. If the chunk size is ever tuned, the dialog silently keeps saying 256-byte pages. I will write the same ceiling division against SeldaFenUsbLink.FlashWriteChunk so there is one source of truth. I am not computing the count some other way, because the rounding-up formula is already right. Only the divisor is wrong to hard-code. This needs no other code changes, since the constant already exists on the link class. Still, I should check that it is accessible from this form and is an int, or at least converts cleanly in integer arithmetic.

The second problem is readability. Both frmProgress.Run call sites assign the result to a tuple called obj. They then copy Item1, Item2 and Item3 into locals named item, item2 and item3. Reading "if (item2)" tells you nothing. From how the branches use them, the three values are success, cancellation and the captured exception: item2 leads to the "Đã huỷ" message or an early return, !item leads to the error message, and item3's Message is appended. I will deconstruct directly into ok, cancelled and error. That keeps the branch order and every MessageBox text and icon exactly as they are.

One subtlety is nullability. The update flow declared the third element as non-nullable Exception, while the download flow declared Exception?. Both already use error?.Message, so the null-conditional stays. Using var lets the element types come from Run's actual return type, which removes the inconsistency instead of picking one annotation by hand. The cancellation check still comes before the success check. A cancelled run is never reported as an error. In the download path, the combined check "!ok || downloadedPath == null" stays as is. That still covers a delegate that finished without setting the path.

While here, the online-check setup assigns a new CancellationTokenSource to a local and to _onlineCheckCts in one expression, then uses the local's token. That chained assignment hides that the field is the point. I will assign the field and pass _onlineCheckCts.Token. This only runs on the UI thread right after assignment, so reading the field back is equivalent. I am not disposing or cancelling any previous source here. That behaviour stays as it was, and it may deserve a separate look.

Edge cases for the page count are mostly about the constant. An empty file still yields zero pages. Sizes that are exact multiples of the chunk get no extra page. Anything else rounds up by one. If FlashWriteChunk were ever zero the division would throw, but that would also break the writer itself, so it is not a new risk.

For testing, the meaningful check is that the page count shown matches the number of chunks the link would write for the same file: an exact multiple of the chunk, one byte over, and a tiny file. For the result handling, I want a cancelled run to still show the cancel notice, or return silently in the download path. A failing run should still show the error with the exception's message, and a successful one should take the else branch unchanged.